Starting the offline sandbox (creative mode, no server) in a fresh process logs an error when the player is initialised, because client settings are not loaded yet at that moment. The sandbox should start with no errors while the camera still sits at eye height.

Right now `Init(Camera)` parents the camera to the player and immediately sets its local position from `ContentMap.ClientSettings.playerCameraHeight`. In the offline sandbox nothing has filled `ContentMap.ClientSettings` when `Init` runs, probably because content is only loaded later in startup. Reading the height there then dereferences a null. Tests in one process miss this because an earlier backend run has already filled the content. I could null-check and fall back to a default height, but that hides the ordering issue and leaves a wrong height in place. Instead I will set the eye height in `Place`, which stands the player at their feet and probably runs once content is available. `Init` keeps only the parenting and the identity rotation.

Calling `Place` more than once just sets the same height again, so that is harmless. The sandbox test should clear `ContentMap.ClientSettings` first, as in a new process, and then assert that `Host.Errors` is empty.